The MEA layout header has two internal factory methods, Create and CreateValid, whose names hide that they build the same standard header and differ only in setting the validity flag. I want one clearly named factory, with a variant that takes validity, and the unused layout-version import dropped.

Right now Create fills a new MeaLayoutHeader from the MEA name, usage label, array type name and MEA ID. CreateValid calls Create and then sets IsValid. The name CreateValid suggests the result is always valid, yet it takes an isValid argument. The name Create says nothing about which kind of header comes out. I'll rename both to CreateStandardHeader as overloads. The boolean-first version stays a thin wrapper over the string-only one, so the field setup lives in one place. Overload resolution stays unambiguous because the first parameter is a bool in one and a string in the other. I prefer this to an optional isValid parameter because it keeps the existing default behaviour of the plain form without changing its signature shape.

The import of the MeaLayoutV1 namespace looks unused here, so I'll drop it, along with a similar versioned-namespace import elsewhere. Every internal caller of Create and CreateValid has to switch to the new name. I still need to check where they are. A test should pin down that both overloads give the same name, label, array type and ID, and that only IsValid follows the argument. Layout XML round-trip tests cover the headers indirectly.